The weapons script breaks when no object tagged "AI_R" exists, for example after the AI car is destroyed or in a scene without one. Starting the script, the periodic lookup, or the per-frame update then throws null-reference errors, and firing stops working. The weapons should keep working with no AI present. Shots should still go out, simply with no target selected.

Right now the script calls GameObject.FindWithTag("AI_R") in Start, in the FindAi coroutine every 0.3 seconds, and in the update whenever Shoot_Target is null. Each time it calls GetComponent<MeshRenderer>() on the result with no check. If the AI car is gone, FindWithTag returns null and that call throws. The update also reads bodyRenderer.isVisible unconditionally. That throws when bodyRenderer was never assigned, and it also throws when the renderer it holds belonged to an object that has since been destroyed. Because the exception comes before the rest of the update, firing probably never runs.

I'll guard each lookup so that bodyRenderer is only assigned when the AI object exists, and test bodyRenderer for truthiness before reading isVisible. Unity's overloaded bool check treats a destroyed renderer as false, so a stale reference is handled too, not only a null one. When there is no body renderer, Shoot_Target is simply not set. I prefer this to disabling the script or stopping the coroutine, because an AI that appears later should still be picked up.

A test should destroy the "AI Car", turn firing on, run briefly, and check that bullets are still spawned.